The page-level XPath constraint context should produce its copies (with a different handling type or entity) through the shared constraint-context interface, not as the concrete page type. This keeps it in line with the base contract, so the project builds and callers depend only on the interface.

Today `WithHandlingType` and `WithEntity` override the base members but declare `PageXPathConstraintContext` as their return type, which relies on covariant returns. Both build the copy with a target-typed `new(...)`, passing the container, the entity, the handling type, `PageVariables` and `CurrentObjectDataType`. The base declaration of these methods is probably being changed to return `IXPathConstraintContext`, or covariant overrides are not wanted. Either way, the overrides have to declare the interface as their return type.

Once the return type is an interface, target-typed `new(...)` no longer works, because an interface cannot be constructed. I therefore name `PageXPathConstraintContext` explicitly in both constructor calls. The constructor arguments stay exactly as they are, so both copies still carry the same deduplicated page variables. Any caller that used page-specific members on the result will now need a cast, and I still need to look for such callers. A test should check that each copy is a page context with the new handling type or entity and the unchanged page variables.